When the frog has several platforms within reach, it should jump to the one nearest the raft. Right now it sometimes picks a farther platform, depending on the order in which it touched them. The choice should not depend on contact order.

In the Bridge branch of `FrogScript`'s contact handling, `Bridge` is assigned only in the else arm. `BridgeDistance` is recomputed after that if/else, so it runs for every Bridge contact, chosen or not. The existing comment says as much. The if arm is probably the rejection path for a platform farther than the current one. So a rejected far platform still overwrites the stored distance. Then a later platform that is only closer than the rejected one replaces the better choice. For example, with touches at 9, then 11, then 10, the frog ends on the 10 platform instead of the 9 one.

The fix is to update `BridgeDistance` only alongside `Bridge` in the else arm, so both always describe the same platform. I also drop the outdated comment. `CanJump` stays set on every Bridge contact. I don't reorder contacts or rescan platforms, because the stored pair already holds the nearest so far.

The test in `JobTests` moves all bridges out of the way. It places three along the raft-to-frog line at 9, 11 and 10 units, in that order. After pressing J, it asserts that `CurrentBase` is the 9-unit platform. I still need to check that contacts actually arrive in that order.